In the instrument method script insert routine, the local holding the underlying element is named as if it were the SDK item, though it is actually the Chromeleon-side adaptee. This misleads readers about which layer is used. Rename it so it names the underlying layer and matches the neighbouring `cmIndex`.

The insert method first checks that the SDK item belongs to this script. It then asks `Context.ElementMapper.GetAdaptee(item)` for the underlying object and stores it in a local called `sdkItem`. Next it translates the SDK index through `AdapterList.GetAdapteeInsertIndex`, stores that in `cmIndex`, and passes both to `Adaptee.Insert` inside `PerfomScriptAction`. The value in `sdkItem` is not an SDK item at all. It is the adaptee, the same layer as `cmIndex`. The comment about SDK indexes versus underlying indexes makes the mix-up easy to trip over.

I'll rename the local to `cmItem` so both values handed to the underlying list carry the same prefix. It is a pure rename inside one method, so behaviour stays the same and nothing else needs touching. I'm leaving the odd spelling `PerfomScriptAction` alone here, because renaming it would reach beyond this method. Existing insert tests should pass unchanged, and no new test is needed.